Several GallaVia methods use one-letter local names that hide what the value means. In the task queue, the slot of a finished task is held in `w`. Elsewhere, `c` holds the free room in a read buffer and `ob` backs the current item of a sheet enumerator. Readers have to work these out from context. I'd like these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In this file, four enqueue overloads share the same pattern. Each one takes `QueueLock`, calls `taskList.FindIndex(t => t.IsCompleted)`, and stores the result in `w`. If `w >= 0`, it replaces `taskList[w]` with `KeepFault(taskList[w], Task.Run(...))` and returns. The overloads differ only in whether they wrap an action or a func and whether they pass a `cancellationToken`. Nothing is broken here. The name `w` just tells the reader nothing. The variable is the position of a completed (or faulted or cancelled) task in `taskList`, so I'm calling it `index`.

This is a pure rename. The `FindIndex` predicate, the `>= 0` check, the `KeepFault` wrapping that keeps a faulted task's exception visible to WaitAll, and the early `return` all stay exactly as they are. I'm applying it to all four overloads so they read alike. I considered pulling the repeated block into a helper, but that would change structure beyond what's asked, so I'm leaving the shape alone. The variable is local to each block inside the lock, so `index` shouldn't clash with a field or parameter in these methods. That's still worth confirming when it compiles.

The same cleanup belongs elsewhere: `ob` becomes `current` behind `SheetEnumerator.Current`, and `c` becomes `freeSpace` in both buffer-refill paths. No new tests are needed because behaviour doesn't change. The existing queue tests should still pass, especially the ones that reuse completed slots and surface faults through WaitAll.